In the cue sport scene, letting go of the cue does not strike the ball. Instead, the release pushes the cue itself, along the ball's world position rather than a direction, so the shot depends on where the ball happens to sit. The push is also scaled by frame time, so its strength changes with frame rate. Today a ball only moves when the cue's collider happens to touch it. The release should strike the ball along the line of the cue, with the same strength at any frame rate. The tests should pin down both the release strike and the contact nudge.

When the tap is released, the strike in CueSport_MainCamera turns the ball's rigidbody into a dynamic body. It then calls AddForce with ForceMode.Impulse on MyPlayer, which is the cue, not on aGameObject, the ball. The direction it passes is aGameObject.transform.position, which is a point and not a direction. The magnitude is 1000 * Time.deltaTime, so a slow frame gives a harder shot. The result is that the release shoves the cue somewhere arbitrary. The only way a ball moves is when the cue's collider reaches it while held. The current pocket test relies on exactly that: it holds the cue 2.1 to the left and expects the contact to roll the ball in.

The fix is to apply the impulse to the ball's rigidbody. The direction should be MyPlayer.transform.up, the cue's long axis, which SetTapHold lays along the line from the cue to the ball. The magnitude should be 1000 * Time.fixedDeltaTime, so the impulse equals one physics step of a force of 1000 whatever the render rate. I could instead normalise the vector from cue to ball. However, the cue's orientation already encodes that line, and using its axis keeps the strike consistent with what the player sees.

CueSport_Target derives from CueSport_MainCamera, so it probably inherits the same SetTapUp. Once the strike really hits the ball, the targets must not strike as well, or a single release could apply the impulse more than once. I am giving CueSport_Target an empty SetTapUp override that leaves striking to the main camera. I still need to check whether any other subclasses inherit that handler.

There is an edge case at the start. The tap that starts the game also releases, and with a ball already placed that release now strikes it. The cue at that moment lies behind the ball, so the ball goes up the table and off an edge with no pocket. A new ball then appears and the score stays at 0. That used to be a separate test with the cue held below the ball. Now it happens at the start of every game, so the pocket test should assert it first and the old test can go.

The pocket test also needs the fresh ball, so I'll add a helper that runs frames until the found ball differs from the old one. It is capped at 300 frames, roughly five seconds at 60 fps, so it can't hang, and it runs one more frame so the new ball settles.

The pocket test should then hold the cue three units left of the ball, where the 4-long collider falls short. The ball's x velocity should stay 0 while the cue is held, which proves that contact isn't moving it. After release and one frame, the velocity should be 1000/60. That probably assumes unit mass and a 1/60 fixed step, which I should confirm in the project settings. The ball should then vanish into the pocket within a second, leaving a new ball, and the rest of the test keeps its later checks. A second test keeps the contact behaviour honest: held at 2.1 to the left, the collider reaches the ball and pushes it right before any release. The test checks that velocity against the value the contact produces, 2 within two decimals, and confirms no errors were logged.